The recorder manager's code has naming problems that make it harder to read and search. The minimum free-space threshold is misspelled "mininum" in its private field and in a public constructor parameter, so searching for "minimum" misses it. In the recording loop, a local integer called `timer` holds a wait timeout in milliseconds, which is easily confused with the class's `timer_` field. There is also a throwaway variable in the save path. I want these names fixed and the code tidied, as part of a wider naming cleanup, with recording, space checks and saving behaving exactly as they do now.

RecorderManager stores its free-space threshold in a field spelled mininumSpaceRequirements_, and the constructor parameter that fills it has the same misspelling. The field is read in four places: the public getter that reports the threshold, the call that passes it along with currentSpaces when a program is checked, the check before recording starts, and the check inside the recording loop after each buffer is written to the file. The pre-recording check logs "Recorder out of storage space" and throws an IOException. The in-loop check breaks out of the loop. Renaming the field must keep all of that as it is.

The constructor parameter is part of the public signature, so I need to look at the callers. The service startup code passes minimumSpaceRequirements by position, and positional calls do not care about the parameter name. A caller using a named argument would break, though, so I still want to search the project for any that pass "mininumSpaceRequirements:" explicitly. The getter's body only changes which field it reads. Its own public name and return value stay the same, so remoting clients of IRemoteRecorder should not notice anything.

In the recording loop, the local named timer is set to -1 when the recording is manual, meaning wait forever. Otherwise it holds the milliseconds until endTime, capped at int.MaxValue when that distance does not fit in an int. It is then passed to WaitHandle.WaitAny together with abort_, stop and the async read handle. Calling it timer next to the timer_ field invites misreading, since a reader may think a Timer is involved. I am renaming it to waitTimeout and leaving its values, the cap and the WaitTimeout continue branch exactly as they are. I considered turning it into a TimeSpan to match the infinite_ constant, but that would change how the timeout is computed, and this pass is only meant to rename.

In the save path, pairsArray exists only to be handed to formatter_.Serialize. Passing pairs.ToArray() directly removes the variable and still serializes the same array type, so files that are already saved keep loading. I am not changing the serialized payload in any other way. The manager itself is published by remoting reference rather than serialized, so renaming a private field should not affect any stored format. I will confirm nothing else serializes a RecorderManager.

Elsewhere the same cleanup applies in the same spirit. In the service startup, a single-use firewallScopeIsFree local and single-use format strings get folded into the calls that use them. A `readed` local becomes `read`, and a vague `node2` becomes `text`. An index misleadingly named sourceIndex in CopyTo becomes `index`, since it indexes the destination array. The odd name diepAccessor becomes `registry`. None of these should change behavior. The folded BonException and Logger.Write calls rely on params overloads, and I should confirm those exist.

Since behavior must not change, the tests should pin down the existing behavior rather than new features. The constructed manager should report back through its getter the threshold it was given. A storage whose free space is below the threshold should make the pre-recording check throw an IOException with "Recorder out of storage space.". A recording whose space drops below the threshold should stop writing. A manual recording should still wait without a timeout. An end time further away than int.MaxValue milliseconds should not overflow. Saved program pairs should also round-trip through the formatter.